When a purchase is left pending (for example, awaiting approval) on Android or iOS, the store never tells the player, so it looks as if nothing happened. Purchases made through Facebook are not picked up by the store either. Also, the "not enough funds" dialog's buy button does not know which pack to offer. It should offer a gems pack when gems are short, and a gold pack otherwise.

Right now StoreProxy's OnEnable and OnDisable only hook AndroidStoreManager's success and fail events. A deferred result from either store manager therefore goes nowhere. IosStoreManager now raises a deferred event too, and NQFacebook's purchase list is ignored. I'll subscribe a deferred handler to both AndroidStoreManager and IosStoreManager, plus a handler for NQFacebook.OnGetPurchases. Each one needs a matching unsubscribe in OnDisable, so a disabled or destroyed proxy is never called. The deferred case should probably show the player a "pending" message rather than reuse the failure path, because the purchase may still complete later.

The no-funds path sets NofundsMsg and shows NO_FUNDS_DLG, but it never tells the dialog which pack its buy button should buy. I'll set that pack on DialogController just before showing the dialog. It is the first gems pack (6) when difGems > 0, and the first gold pack (1) otherwise. When both gold and gems are short, gems wins, which I think is reasonable since gems are the scarcer currency. I'm choosing this in StoreProxy rather than in the dialog because StoreProxy already knows both shortfalls. A test should check that a gems shortfall gives 6 and a gold-only shortfall gives 1. It should also check that a deferred event from each platform reaches the handler exactly once, and not at all after the proxy is disabled.